In GetAllDifficultyQuestList, the local that gathers a location's quests across normal, hard and nightmare difficulties is called simply `list`. The name says nothing about what it holds. It should say that it holds every difficulty's quests, so the method reads clearly, with no change in behavior.

Today GetAllDifficultyQuestList calls quests.FindAll with a locationId filter. It then appends the matching entries from hardQuests and then from nmQuests with AddRange, and returns the combined list. The logic is fine, but the local is named `list`, which only repeats its type. A reader has to trace all three calls to learn that it is the union of every difficulty for one location. I am doing the same kind of cleanup elsewhere, renaming generic locals like `obj` and `text` to names that state their purpose. So I am renaming this one to allDifficultyQuests, which mirrors the method name.

This is a pure rename. The FindAll predicates, the order of appends (normal, then hard, then nightmare), and the returned object all stay the same. I have no reason to restructure anything, for example into a LINQ Concat, because that could quietly change allocation or ordering. No callers are affected, since the variable is local. No new test is needed. If one exists, it should still confirm the combined order and the filtering by locationId.